The detector dialogs have several faults that give wrong or lost results. The world box's lowest point stops at the sensor and leaves out the window, the gap and the end cap below them. Saving a Ge coax or RCC file writes the last applied values instead of what the fields show, and rounds thin dead layers to zero. Pasting one library material into two parts gives them shared material cards. Switching detector kind when a field is invalid leaves the app half-switched. Each case should behave correctly, and the tests should pin it down.

The Ge coax test today expects DetectorMinZ to be -(7.62 + 0.05 + 1). That counts the sensor length, one thin layer and the margin. It leaves out the window and the end cap spacing, so the world box ends above the real bottom of the end cap. The LaBr3 and NaI cases have the same shape of error. Their expectations also count only the crystal, one layer and the margin. I want every detector's min Z to take the full stack below the sensor into account. For the Ge case I set an end cap spacing of 1.50. I check that the hole top moves with it, to -3.550, that surface 81 sits at -9.220, and that min Z is that value less 1. The RCC and Box expectations also pick up the extra 0.1 and 0.05 terms.

Saving is the second problem. Mnu_FileSave_Click writes the static fields such as SensorDiameter, and those are only updated when the fields are parsed, which today happens on closing. The current round-trip test expects 7.62 back after a save for that reason: it only passes because nothing typed is involved. The fix is for the save handlers to run ParseFields first and to stop if a field is refused. The dead layer values are also written with "0.00", so 0.003 comes back as zero. They should be written with the precision the dialog shows: five decimals for the Ge coax dead layers and three for the RCC dead layer. The test types 6.0 and 0.003 without closing, then seeds different statics before opening. It expects 6, 0.003 and the text "6.00" back.

The paste fault comes from assigning Frm_MaterialLibrary.SelectedMaterial by reference. If the same material is pasted into the end cap and the window, both parts point at one object. The cards number each part's material separately, so the parts need their own copies. The paste test pastes Lead into the window as well. It should then find m206 alongside m306. The RCC form needs the Copy() change too. The Ge coax and Box paste handlers probably need it as well, which I still need to check.

The option buttons are the subtlest fault. CheckedChanged fires both for the button being unchecked and for the one being checked, so the handlers must act only when Checked is true. Switching also sets Visible = false and calls Close() unconditionally. If FormClosing cancels because a field fails to parse, the dialog is hidden anyway, SensorType is changed, and the other dialog opens. I want a shared helper on Frm_SuperSynth that closes the dialog and treats it as still open if it is visible with DialogResult None. In that case it rechecks the dialog's own kind and reports failure, and the handler returns before touching SensorType.

The new test for this clears the length field, checks Option2, and records which dialogs appear. Only the "Invalid data entry" message box should be shown, with no RCC dialog. The form should stay visible with Option1 checked, SensorType 0 and the cards still empty. Rechecking Option1 fires the handler again, and the Checked guard plus Option1's early return keep that harmless. The test has to restore a valid length at the end, or the fixture's final close raises the error again.

Separately, Get_MCNP_InputDeck should build the cards for the current SensorType before reading DetectorMinZ and the other results. That way the deck matches the settings even if no dialog was opened. The existing theory for switching kinds should keep passing unchanged, which confirms the normal switch path still stores the cards.